Square-root-encoded .gel images with bright pixels come out wrong. Once a raw grey value is above about 46340, squaring it overflows an int before the scale factor is applied. Intensities, the page's reported maximum and measured volumes then turn into garbage. The lookup needs to give the true squared value across the whole 16-bit range.

The lookup method computes i * (sqroot ? i : 1) * scale. Both i and the conditional factor are ints, so the multiplication happens in int arithmetic before it is promoted to double for the scale. For a .gel with sqroot set, any grey of 46341 or more gives a square past int.MaxValue. The product wraps around, often to a negative number, before the scale is ever applied. I can avoid that by casting i to double at the start of the expression, so every later multiply is done in double. That fixes the overflow at its source and keeps the method's signature unchanged. Widening to long would also work, but the result ends up as a double anyway, so casting to double is simpler.

The test should write a 2×2 16-bit .gel with no calibration tags, with every pixel at 46341. It should check that the page maxValue equals 65535² times 2.3283971314147342e-5. It should also check that /intensity at a pixel returns 50002, and that a constant-zero-background rect measure over the whole image reports volumeRaw equal to four times 46341² times the same scale.